When the faction war map panel opens with a map root that holds no stronghold or road items, InitMap finds nothing. It logs that and stops, so the map comes up empty even though FactionWarManager already knows every node and edge of the map. The panel should build its own stronghold and road items from the map data whenever none are present, so the map still works without them being placed by hand.

InitMap today collects FactionWarStrongholdItem and FactionWarRoadItem components from under MapRootGO. Those items were expected to sit in the prefab, each already carrying the node IDs from the map config. If the root is empty the arrays are empty, the method logs and returns, and nothing on the map is usable. The same data is already available in FactionWarManager.Ins.Map as vertex nodes with linked edge lists, so I can generate the items from that graph. I will only do this when no stronghold items are found and the map is non-null, so a prefab that still has its items keeps using them unchanged. The existing collection code then picks up whatever was made.

The items set themselves up when they wake, and they need their IDs before that happens. So I will deactivate MapRootGO while I add the components and assign ID, IDRoadHead and IDRoadTail, then reactivate it. A small generic CreateMapItem helper will create the GameObject, parent it without keeping world position, and add the component. Each edge appears in both endpoints' lists, which suggests the graph is undirected, so I will only create a road when the node's ID is less than the neighbour's ID, giving one road per pair. A test should check that one stronghold exists per node and one road per connected pair, that the IDs are correct, and that a root with items already in it is left alone.